Some local variable names in FriendModule are vague or mangled, and that makes the heart and chat logic harder to read than it needs to be. The chat-history handler uses a generic `list` for the incoming chat entries. Three heart-related methods each build a `geTheartslist`, a name that reads like a typo and doesn't say what the list holds, which is friends whose gifted heart hasn't been claimed yet. I want these locals renamed so each name says what it holds. Behaviour, requests and return values must stay exactly as they are. This is a readability cleanup only.

Today the handler that receives Res_SC_ShowInfoMessage pulls message.ChatList into a RepeatedField<ChatMessage> named `list`. For each entry it reads the friend's Info.Id and copies every ChatInfomation item field by field into a ChatMessageEntity: content, sender name, channel types, IDs, send time, VIP level, content nodes and head ID. Because the name is just `list`, each of those assignments reads as `list[i].ChatInfomation[j]...`, and nothing in it says these are chat entries. I'll rename it `chatList`. That matches the property it comes from, and the nested indexing then explains itself.

The heart code is worse. GetAndSendHeart, CheckIsCanGetAndSendHeart and the later check that returns false when giftedLoveFriendList is null all build the same local, `geTheartslist`. It collects every ID in giftedLoveFriendList that isn't in acquiredLoveFriendList. The comment's example puts it well: gifted {5, 7} with acquired {7} leaves {5} to claim. The odd capitalisation probably started as "get hearts list", but it reads as noise. It also sits right next to `sendHeartslist`, which makes the two easy to confuse. `unclaimedHeartList` says what the list actually holds. In GetAndSendHeart that list goes to RequestFriendHeart(2, ...) when it isn't empty. In the two check methods its Count decides whether the result becomes true.

I did consider going further. The same filter loop is copied into all three methods, so pulling it into a shared helper is tempting. But that would change the structure of the methods, not just their names, and the task is a readability pass with behaviour held fixed. So I'm keeping each loop where it is and renaming within each method. A helper can be a separate change. I'm also not touching `sendHeartslist`. It is readable enough, and renaming it would widen the change for little gain. I might revisit it together with the helper.

Every one of these is a local variable, so the renames can't reach callers, serialized fields or reflection. Within each method I have to catch every use: the declaration, the Add in the loop, the Count check, and in GetAndSendHeart the argument to RequestFriendHeart. If I miss one, the method won't compile, so the build will catch it. I also need to make sure `chatList` and `unclaimedHeartList` don't shadow any field or other local in those scopes. They probably don't, but I'll check the rest of the class. The loop bounds, the null guard on giftedLoveFriendList and the request code 2 all stay as they are.

The same cleanup is happening in EndlessTowerUI, where a field called `list` becomes `floorList`. That one is a private field used in getShowFloor, initUI and onRefreshItemData, so every use there has to change together. It's independent of this file, so nothing here depends on it.

A test should pin down behaviour, not names. With gifted {5, 7} and acquired {7}, GetAndSendHeart should still issue a claim request with type 2 and list {5}. When everything gifted is already acquired, no claim request should go out. Both check methods should return true when there is something unclaimed. The null-gift-list method should still return false before any friend info has arrived. For the chat handler, a test could feed in a message with two friends and several ChatInfomation items each, and check that every ChatMessageEntity field comes through unchanged.